The POI route type enum has two names, none and NotRoute, for the same "not routed" value, and different parts of the code use different ones. I want one member, not_route, used everywhere, and every member's display name still shown correctly.

The enum display helper handles aliases today. It reads every public static field of the enum type and keeps those whose value equals the given value. It then returns the first DisplayAttribute name it finds among them. This is needed because ToString may return the alias name, which has no attribute. Once the aliases collapse into a single not_route member, every value has exactly one name, so I can go back to the direct lookup. That means GetMember on the ToString result, then First, then GetCustomAttribute. I also reword the comment to match.

The catch block still turns failures into an empty string. That matters for a value with no declared name: ToString gives a number, GetMember finds nothing and First throws. Such a value probably now yields "" where it used to yield null. A member without a DisplayAttribute still yields null through the null-conditional.

The routing filters in the day model and the trip component switch from none and NotRoute to not_route. I still need to check any other references, and any stored or serialized values that use the old names. A test should pin down that not_route and each other member return their own DisplayAttribute name.